The per-channel array on ADPCMChannel that holds the 16 decoder coefficients is named APDCM_Info. The name is misspelled and says nothing about what the array holds. It should be named for its contents so the decoding and header-parsing code is easier to read and maintain.

ADPCMChannel has a short[16] field, APDCM_Info, which the constructor allocates. The header loaders fill it by reading 16 big-endian values per channel at format-specific offsets. The decoder reads pairs from it at CoefTableIndex * 2 + 0 and + 1 and multiplies them by PreviousSampleShort and CurrentSampleShort. So the array is really the table of prediction coefficients, and "APDCM_Info" is both misspelled and vague. I'm renaming the field to Coefficients. I'm not restructuring it into pairs, because the decoder's indexing already works on the flat layout.

Every reference has to move with the rename: the constructor, the decode step, and each header loader in the other files. I'll search the project for any remaining APDCM_Info uses. The loop variable in several of the loaders, SampleRateLoop, is also misleading, since it indexes coefficients and not sample rates, so I'm renaming it to i in the same pass. Behavior shouldn't change. A decode of a known file should give identical output before and after.